Custom presentations resolve to the wrong service for the CLM document model. The sign-in flow (BinaryFileAndClmDocument) and the media library (DatabaseWithModelsOnly) should get the document-backed custom presentation service. Today only ClmDocLib does, so these sources fall back to the non-document service.

The factory in IOCProvider reads ClmIocController.ContentSource each time it resolves, because the registration is not a singleton. It returns CustomDocumentPresentationService only when the source equals ClmContentSource.ClmDocLib, and CustomPresentationService for everything else. The document model is really reached through BinaryFileAndClmDocument, set at sign-in, and DatabaseWithModelsOnly, used by the media library. Those sources drop to the else branch and get the wrong inner service. I'll test against those two values with an `is ... or ...` pattern and keep the `as ICustomPresentationServiceInner` cast, so both branches still share the registered type. I'll also reword the comment to name the two sources.

Whether ClmDocLib should keep mapping to the document service is unclear. The question is whether it is still set anywhere; that needs a look before I drop it from the condition. If it is still set, those callers switch to CustomPresentationService.

A test should set each content source and check which concrete inner service the wrapper gets:
- The document service for BinaryFileAndClmDocument and for DatabaseWithModelsOnly.
- CustomPresentationService for the other sources.
- A change of source between resolves switches the service.